When the carrot finishes growing, item 32 enters the inventory but the item display does not update until something else refreshes it. Also, once the carrot's stars are hidden at size zero, they never come back as the carrot regrows. Both should update at once so the player sees the right state.

When the carrot is ready, the code enables carrotColl and, if the player's location is not MushroomVillage and they don't already hold item 32, calls AddInventoryItem(32). Nothing then refreshes the item state, so whatever depends on CheckItems stays stale. I'll call GameManager.instance.CheckItems() inside that same branch, only when the item is actually added. That keeps it cheap and matches CollectMail, which removes item 32 and then calls CheckItems. The stars problem is one-sided: starsGroup.alpha is set to 0 when carrotSize is 0 and is never set back. Writing the alpha from carrotSize > 0 on every update fixes both directions without tracking extra state.

A test should cover the case where the carrot becomes ready while the location is not MushroomVillage. It should check that item 32 is held and the item display is refreshed. It should also check that collecting mail clears the item again, and that starsGroup.alpha goes to 0 at size zero and back to 1 once the carrot grows.